The cross-challenge test checks only the progress model after a word is swiped. It confirms that "TEA" counts as shown, but never confirms that the board really puts those letters on screen. A bug in rendering would pass unnoticed. The test should also assert which letters the board cells visibly display after the swipe.

At present the test swipes "TEA" and asserts through `Shown`, which reads `LevelProgressManager.GetProgressInfo().GetAnswer(...)` and checks `IsShown` on each letter. That is purely model state. `run.Screen()` already gives a text dump of the UI, so I can check the rendered board against the model without touching game code. I want a small helper that pulls the letter of each cell out of the dump. Board cells appear as `letterCell(Clone)`, with an optional `[n]` index for the duplicates, followed by `/alphabet/letterImage: image "X"`. A regex on that path catches every shown cell and skips other images such as the swipe wheel's letters.

Cell order in the dump is probably not stable, so I sort the letters before comparing. After "TEA" the expected result is A, E, T. Hidden cells should not print an image letter, but I still need to check how the dump renders hidden cells. If they do print a letter, this assertion fails and shows the gap. I need `System.Text.RegularExpressions` for the regex.